The shared unit-level members in the Classes code have cryptic names such as ahy, aie, aif and several overloads called a, b and c. They give no clue what they are. A reader of TClassFinder, the stream Seek, collection notifications or the reader's fixup and error paths has to look up each one to learn that it is the registered-groups registry, a seek-origin table, the global fixup list, or an error helper. These members should have names that say what they do, so the code reads clearly and is easier to maintain. Behaviour must not change.

In this file TClassFinder works entirely through Unit.ahy. Its constructor locks ahy. If AClass is null it falls back to ahy.ActiveClass. It walks ahy.FGroups and casts each entry to TRegGroup, collecting the groups that contain AClass. When active groups are requested, it also collects every active group that does not contain the class. A finally block calls Unlock. GetClass and GetClasses use the same Lock and Unlock pair around their loops over this.FGroups. The name ahy says nothing, and the doc comment has to spell out what it holds. That is the whole problem here: the code is correct but hard to read.

The clear choice is RegGroups, because that matches how the member is used: it holds TRegGroup entries and has lock, unlock and active-class duties. I keep every access pattern as it is, including the `as TRegGroup` cast and its null behaviour that the comment warns about. I only rename. The comment changes in step so it names the new member. I could wrap ahy in new helper methods, or give the finder its own accessor. That would add indirection and leave the bad name in place at the definition, so a plain rename is better.

The same cleanup covers the other unit members used across the project. The seek-origin table becomes SeekOrigins. The global fixup list becomes GlobalFixups. The collection designer hook, called with opInsert and opRemove, becomes NotifyDesigner. The reader's overloads of a, b and c split by meaning into CheckFixup, ClassNotFound, PropValueError, ReadError and PropertyNotFound. The current overloads on a are told apart only by their parameter lists, so each call site must go to the helper that matches its role. I need to check each one rather than replacing them all at once.

Edge cases are mostly about missing a reference. Any file that still uses ahy, aie, aif or the old short names will fail to compile, which helps. The one risk is an overload resolving to a different method after the split. I also need to look at comments that still name Unit.a, since some reader comments mention it. I should check whether anything refers to these members by name through reflection. Probably nothing does, but I want to confirm it.

Tests should pin down the current behaviour. TClassFinder should return groups in registration order, followed by the active groups not already included. A null AClass should use the active class. GetClass should resolve names across the collected groups. Seek with each TSeekOrigin should map to the same CLR origin. Reader failures should still raise the same errors.